The fiscal register of municipal participation index codes (the EFD item/UF participation index per municipality) does not let users delete several codes in one go from the navigator. Today each code has to be opened and removed on its own, which is slow when a whole batch of imported or outdated codes has to go. Users want to select codes in the navigator list and delete them together. They should be asked to confirm first and then told how many codes were deleted. The deletion must go through the fiscal service, and codes that were not selected must stay.

The form for municipal participation index codes, FormCadastroIndiceParticipacaoMunicipio, edits single records from the efd_item_uf_indice_participacao_municipio table. The navigator that lists these codes has no batch action, so removing many codes means many round trips through the editor. The test class already registers several fiscal forms in Sessao.FormsAssembly so that the test helpers can open them by name. This form is not in that list yet, so the helpers could not open it.

I plan to add a batch delete on the form, named excluirCodigosLote. It takes the calling form and a list of selected key arrays, which is probably the signature the navigator uses for its custom actions. The method asks "Deseja realmente excluir os códigos selecionados?" and, once the user confirms, sends the selected ids to the fiscal service in one call. It then reports "N código(s) excluído(s)." The form could loop over the ids and delete each row through its own dataset, but that would repeat the per-record flow with its validations and many requests. A single server-side deletion keeps the batch consistent and fast. Other files change as well: the service side that does the delete, the navigator registration of the action, and the DSEFDItemUFIndiceParticipacaoMunicipio dataset, which the test uses to read the table back. The form also needs the "A1A69DD1554573E6DD4122B08E7D1680" program to exist, and I still need to check how that program is wired.

There are some edge cases. The list could be empty, or hold ids that were already deleted, and the count reported should reflect what the service actually removed. The user could also decline the confirmation, in which case nothing should be deleted. The method is called with the form passed in as the parent, and that does not need an open edit record. Even so, the test opens it in edit mode on the first code, which is realistic.

The test should create two codes, SP000001 and SP000002, with UF 35 and validity starting 2025-01-01. It then opens the form on the first code, checks the loaded record, and runs the batch delete with only the first id. It should check that both the confirmation message and the "1 código(s) excluído(s)." message appear. Finally it reads the table again through the FiscalService remote adapter and checks that the first id is gone and the second one is still there.